SquadDO checks whether a grid coordinate is valid using a bare literal 2 in both ToPosition and the cell-location validation. If the squad grid's width or height changes, these checks drift out of step. Bounds checks should follow the squad's declared grid dimensions.

Today ToPosition returns y + x * 2 only when x and y are each in the range 0 to 1, and otherwise returns -1. ValidCellLocation applies the same hardcoded bounds to a SquadCellDO's x and y. The grid size is written as a magic number in two places instead of coming from the squad's dimension constants, UNITS_WIDTH and UNITS_HEIGHT, which the class probably already defines. I will switch both range checks to those constants: x against UNITS_WIDTH and y against UNITS_HEIGHT. That keeps axis meaning explicit and leaves one source of truth. If both constants are 2, behaviour is unchanged.

The position formula itself still multiplies x by a literal 2, and its comment says so. ToX and probably ToY also still need a look, because widening the bounds alone would not make positions unique on a larger grid. Tests should check each in-grid corner, negative values, and values equal to the width or height limit, for both ToPosition and cell validation.